The grdView control's partial class files name the same ideas in different ways. The last row or column on screen, the current cell setter, and hit-testing from a pointer position each go by several names depending on the file. That makes the code hard to follow and invites drift between near-duplicate helpers. Each concept should have one consistent name everywhere, and the grid's behaviour should not change.

In this file, after a row change the current cell is re-applied through AdjustCurrentCell, and then every column of the current row is marked visible. The move handler finds the span of displayed cells to mark: it takes the smaller of the old and new index plus _firstRow as the start. It clips the end to GetLastDisplayedRow and the columns to GetLastDisplayedColumn. Elsewhere the same ideas are called GetBottomVisibleRow, GetRightVisibleColumn and RowFromY/ColumnFromX. Those files are moving to GetLastVisibleRow, GetLastVisibleColumn and GetRowAt/GetColumnAt, and the new layout file now holds the layout helpers. So this file has to follow: SetCurrentCell at both current-cell sites, and the GetLastVisible pair in the span clip.

Renaming the callers to the shared names is better than keeping aliases, because aliases would leave the split in place. The risk is meaning. I still need to confirm that GetLastVisibleRow and GetLastVisibleColumn return exactly what the old "displayed" helpers did, including how fixed rows and partly shown rows count. I also need to confirm that SetCurrentCell clamps the same way AdjustCurrentCell did, even when _currentRow is -1. A test should pin down which cells get marked after a move near the bottom edge and with fixed rows. Building the project should show any remaining calls to the old names.